When a user taps Log In on the loading page while offline, the sign-in fails and the greeting with its Skip and Log In buttons does not come back, which leaves the user stuck. After a failed attempt the greeting should reappear, so that signing in again once the network is back opens the offers feed.

Right now the sign-in flow in SignIn hides the greeting by setting ShowGreeting to false and AfterDelay to true. It then awaits GetAuthenticatedSessionAsync. When that call returns a failure, the greeting is probably restored further down. When it throws instead, for example with no network or a refused retry, the exception passes straight through and the view model keeps the greeting hidden. The clean fix is to wrap only that await in a catch, set ShowGreeting back to true and AfterDelay back to false, and rethrow. Rethrowing keeps whatever upstream error handling already exists. I also need the AuthenticatedSessionModel using, because the session variable now has to be declared before the try.

For the test, I start a HostSession and wait for the LoadingPage with the Skip text. Then I turn the network off and tap Log In, and I check that the LoadingPage greeting comes back with Skip visible. Next I turn the network on, send "page", and open the feed without a carousel. Finally I assert that the server holds a session for the app's account, which shows the retry actually signed in.